Tests that start a local update server always attach the sample release notes to the release. A test cannot serve a release without notes, and a test that wants to compare against the expected notes has no way to get them. The test kit should allow serving a release with no notes. It should also expose the sample notes to tests on their own.

Right now Kit.Serve picks a free loopback port and builds the release with UpdateServer.BuildRelease. Inside, it reads sample/notes.json via ReleaseNotes.FromJson and always passes that into the release. Because the notes are read inline, nothing else in the tests can reuse them. Because there is no parameter for it, every served release carries notes.

I'll give Serve a trailing optional `bool notes = true`, so existing callers like the new Steam test keep working unchanged. When it is false, Serve passes null. The file reading moves into a public static Notes() that returns the List<ReleaseNote>, so a test can assert against the same list the server publishes. I still need to check that BuildRelease and the launcher accept null notes, probably by having the release omit them. I also need to confirm that List is imported in this file. A test should serve with notes: false and check that the launcher still installs and behaves sensibly without release notes.